Three gameplay bugs need fixing. A quest reward ignores a horse level gained during the current session and stays at the old amount. When the horse changes into another animal while the Warlock is riding, or when the player dies and restarts, the ride clock stops filling, so the ride quest cannot be finished. After the Warlock dismounts, he stays attached to the player's model and gets dragged along when the player moves. Rewards should follow the current level, the clock should keep running through animal changes and restarts, and a dismounted Warlock should stay where he was left.

The quest reward is scaled by the horse level that `dataItem` holds. In `SlupekJedzenie`, the level-up path increments `lvlHorse`, saves it to `lvlHorseSave` and resets `expBar`, but it never writes the new level back to `dataItem.lvlHorse`. The quest therefore keeps using the level the game started with. The simplest fix is to copy `lvlHorse` into `dataItem` right after the level-up block closes, so every reader sees the same number. The test should load at the saved level, call `expUp(1)`, and expect the rewards to double from "+ 6"/"+ 60" to "+ 12"/"+ 120".

The Warlock sits as a child of whatever animal the player is using, and `odliczCzas` runs on him as a coroutine. When the animal changes, the old animal is hidden. A coroutine probably dies when its object is deactivated, so the clock stops for good. `continueRide` repeats the mounting steps on the new animal, but its doc comment says it deliberately does not restart the timer. A death is different: there the coroutine seems only paused. If I just started it again, a second copy could run next to the paused one and fill the clock twice as fast. So when `questRideActive` is set, I stop `odliczCzas` by name and then start it again, which leaves exactly one copy in both cases. I also need to update the doc comment on `continueRide` so it no longer claims the timer is left alone. I should check whether any other caller of `continueRide` depends on the timer not restarting.

Dismounting runs a case for each animal. Each case waits, snaps the Warlock to the horse, and then sets his parent to `transform.root`. While he is under model/Horse, that root is probably `model` itself, so the player's model keeps carrying him. Unparenting him with `null` leaves him fixed in the world. Keeping the root would also fail any time the hierarchy gains another level.

The ride test has to start on a different animal whose change timer is almost used up. Setting `changeAnimalId` to 3 and `timeForAnimal` to 0.996 through `Play.Fresh` and `Play.Load` does that. Then I can check that he first hangs under model/Horse/goat, and that after about two seconds he is under model/Horse. The clock readings already in the test (0.008, then 0.010) stay the same.

After that, the test should give enough stars through `DodanieGwiazdek(30)` to afford a restart, click `btnRestart`, and drive for a while. The clock should reach 0.018, which proves it resumed at the normal rate and is not running twice. For the dismount, the test should check that `transform.parent` becomes null after the short wait. It should also check that moving the stick for two seconds leaves the Warlock's position unchanged.